Frame headers in recorded route storage can be written out, but nothing reads one back from a stream. Callers need to read a single header and get its time, message identity, session, frame type and payload length. When the stream ends partway through a header, they should get a clear failure signal instead of garbage.

Right now the frame class wraps a `frameHeader` and exposes its raw byte buffer through `GetInternalDataUnsafe()`. The typed accessors `HeaderTime`, `PayloadLength` and the sub-header's `Identity`, `SessionIdentity` and `FrameType` all read from that buffer. So a reader can fill the buffer straight from the stream and then use those accessors, with no separate parse step. `Stream.Read` may return fewer bytes than asked, so a single call is not enough. I loop until the buffer is full or `Read` returns 0.

The method returns true only when the bytes read equal the buffer length. A clean end of stream and a header cut off midway both give false. The out values are still assigned in every case, because C# requires it, but they are meaningless when the result is false. A test should cover three cases: a full header round trip, an empty stream, and a stream that delivers bytes in small chunks or ends mid-header.